The HTTP wrapper class is being renamed across the project, so the old class name no longer exists. Because of that, SpotifyMatcher1 stops compiling. It needs to use the renamed client type for its field, for its constructor, and for the return type of GetClient. Otherwise the build is broken.

Today SpotifyMatcher1 holds a private readonly JadHttpClient in _http and creates it in its parameterless constructor. GetClient returns a nullable JadHttpClient after obtaining a token, and returns null when no token can be had. The wrapper type is being renamed project-wide to DorrolixHttpClient. Analytics and LyricFindMatcher are switching their own fields and locals to that name, and the static accessor is moving from JadHttp to DorrolixHttp. Once the old class is gone, every reference here fails to compile.

This is a straight rename: the field type, the construction and the GetClient signature change, and the token logic stays as it is. I am not adding an alias or a forwarding type under the old name, because every caller is being updated in the same pass. Any code that calls SpotifyMatcher1.GetClient and stores the result in an explicitly typed JadHttpClient variable still needs a look, since it also has to change. The build itself is the main check. A small test could also pin down that GetClient still returns null when no token is available.